The Firebase value-event listeners in the Android project are named DataValueEventListener, DataValueEventListener2, 3, 4 and 5. The names say nothing about which lookup each one serves, so readers have to trace call sites to tell the assessment, message and username flows apart. Give each listener a name that states its role. Keep the behaviour exactly the same.

In this file the assessment lookup runs in two steps. With the signed-in user's Uid, it reads users/patients/{uid}/email with a single-value listener. That listener turns dots in the email into 'Z' and uses the result as the key into "references". A second listener then loads the images, or has FindImages called on it directly when the email is missing. The numbered names hide this. DataValueEventListener and DataValueEventListener2 look interchangeable with the 4/5 pair, which runs the same two-step chain for messages. I'm naming them after their role: AssessmentEmailListener and AssessmentImagesListener here. The message and username classes get matching names (MessageEmailListener, PractitionerMessageListener, UserNameListener).

This is a pure rename. The listener bodies, the null-email early return and the unchecked CurrentUser dereference all stay as they are. Every construction site has to change together, both the `new` expressions and the FindImages call. All of these classes sit in the same NewProject.Droid namespace, so any leftover reference to an old name probably breaks the build. I still need to search the project for other uses of the old names. A build that compiles, plus a manual check that assessment images and messages still load for a signed-in patient, covers it.